In PostTouchLook, the pitch negation goes through a local variable that is always -1, plus a comment saying it never depends on held buttons. This reads like a leftover toggle. Make the constant negation plain, with no change to how touch look behaves.

Right now PostTouchLook sets a local `invert` to -1 and multiplies the vertical touch delta by it. The comment beside it promises the sign is always negative whatever buttons are held. The yaw axis really is conditional, because it flips on InvertCameraX. So a named `invert` on the pitch suggests a runtime choice that doesn't exist. The doc comment already says the pitch is posted negated and that vertical inversion belongs to the game. Negating `screens.Y` directly states that with no indirection.

I'll write the pitch as the negation of `screens.Y` times TouchPitchPerScreen and sensitivity. I'll drop the local and its comment and leave the yaw and the zero-delta/ABI-version early return alone. The result is numerically the same, including at a zero Y, where a delta with zero X still compares equal to Vector2.Zero. A test should pin down that a positive screen Y yields a negative pitch, that this sign holds with InvertCameraX on or off, and that yaw still follows InvertCameraX.